The Windows Forms project probably no longer builds because the bare name `DataSet` in many forms cannot be resolved cleanly to `System.Data.DataSet`. Every form that fills combo boxes or grids from data-access results should compile again and behave exactly as before.

In this form, both the new-order path and the edit-order path build a local DataSet before the `_OrderType` switch fills the combo box and the order number. They write it as `DataSet`, relying on a `System.Data` import. I infer that the simple name now probably clashes with another type or namespace called `DataSet` visible from `Telbelor.WinUI.Forms`, so the compiler reports ambiguity or picks the wrong type. I still need to confirm exactly where the clash comes from.

A per-file `using DataSet = System.Data.DataSet;` alias would work. So would renaming whatever clashes. But qualifying each use with `System.Data.DataSet` is explicit and leaves the imports alone. I apply it to every declaration and constructor call across the forms. That includes the mixed case `System.Data.DataSet DS = new DataSet()`, where the constructor is still bare, and the `var ds = new DataSet()` form. The check is a clean build, with the combo boxes still bound to the same tables and columns.